When a user unchecks "Disc%" in the sale invoice column settings, the choice is saved as inactive but the discount column stays visible on the grid until the settings load again. Every other column hides at once. Disc% should hide immediately as well, for consistency.

In the column-settings switch, each unchecked case appends an "update config set active=0" statement. The comment on "Disc%" says the other columns also change their grid column's visibility. "Disc%" only writes the ColDisc row, so DGVSaleInv.Columns["ColDisc"] keeps its Visible state until the config is reapplied. The saved setting and the screen then disagree.

The fix is to set ColDisc's Visible to false in that case, matching the other cases, and to drop the comment that records the gap. Calling a full settings reload would be heavier and could reset other in-progress changes. The same gap exists in the sibling entry forms, which build Qr, qry, strQry and str, so each one gets the same line. In the form that first captures FillWeight into cc, the order doesn't matter. A test should uncheck Disc% and assert that ColDisc is hidden right away while the update SQL stays unchanged.